The telnet command manager is unreliable. When a reply puts the chip ID right before the prompt, with no comma after it, the ID is not read, so it stays at its old value after connecting. Replies that arrive close together can also be handled out of order. A command issued just as the current one finishes can be queued and then never sent, so the session stalls. Replies should be handled strictly in arrival order, the chip ID should be read wherever it ends in the reply, and a command issued at any moment should always be sent.

Today `ComRcvDataHandler` starts a separate `Task.Run` for each reply and wraps `Parse` in `lock (CmdsQue)`. The lock keeps two parses from overlapping, but it does not decide which waiting task goes first, so a later reply can be parsed before an earlier one. In the telnet flow each reply moves the command queue forward, so parsing out of order can apply a reply to the wrong `curntCmd`. I want a strict order, so I keep one `parsing` task and chain each new reply onto it with `ContinueWith`. The work still runs off the receive thread, one reply after another, in the order the replies came. A continuation runs even if the one before it faulted, so one bad reply does not stop the chain.

The chip ID problem is in the `DEVICEID_TAG` branch of `Parse`. It takes `IndexOf(",", i)` and subtracts the offsets. When no comma follows the tag, as in `halt,device id = 0x00000468> `, the length comes out negative, `Substring` throws, and the ID is never set. I end the value at the first of `,`, `\r`, `\n` or `>`, and at the end of the reply if none of these follows. Then I trim it and parse it as hex as before. Values that end in a comma give the same result as now.

The stall comes from `Exec` racing with `Parse`. `Exec` reads `curntCmd` with no lock. If it sees a command still current, it starts to enqueue. Meanwhile `Parse` finds the queue empty, `TryDequeue` sets `curntCmd` to null, and the new command then sits in the queue with nothing to send it. The failure branch has the same problem with `Clear` and setting `curntCmd` to null. So `Exec` takes `lock (CmdsQue)` around its whole check-and-send or enqueue, and `Parse` takes the same lock only around the dequeue-and-send and the clear.

I am moving the lock instead of extending the old one. The old one covered all of `Parse`, including the 500 ms `Thread.Sleep` after a success. If `Exec` used that lock too, every caller would wait through the sleep and the ID parsing. Now the ordering comes from the chained task, and the lock covers only the short sections that read or change `curntCmd` and the queue. `Send` now runs inside the lock in both places. That is probably fine, but whether `Send` can ever call back into `Exec` on the same thread still needs a look.

For tests, I call `Parse` through reflection on a fresh `TelCommMgr`, with `curntCmd` set to a `CmdHalt`. I feed it `halt,device id = 0x00000468> ` and check that `ChipInfo.Id` becomes 0x468. That pins down the case where the prompt ends the value. The existing fresh-connection test should also check that `Links.Telnet(fresh: true)` leaves the ID at 0x468, so the full path is covered too.